The check for whether a world already has a save (it either needs a database or its database file exists) is written out twice: once when the authority state store is built and once when deciding whether to create a key after the world loads. If one copy changes and the other does not, those two decisions can disagree. There should be one shared definition that both places use, with no change in behaviour.

Right now the `Store` getter passes `world.m_needsDB || FileHelpers.Exists(world.GetDBPath(), world.m_fileSource)` as the last argument when it constructs `AuthenticatedStateStore`. `WorldLoaded` repeats the same expression in its early-return guard, so it skips `Store.CreateKey` for any world that already has a save. The two places are meant to agree: the store is told whether the world is pre-existing, and key creation should only happen for a fresh one. Keeping two copies of the expression risks them drifting apart. I'll pull the expression into one private static helper on the class that takes the `World` and call it from both places. I don't see a need for anything broader, such as caching the result on the store, because both call sites only want the current answer.

I have to keep the order of evaluation. In `WorldLoaded` the guard checks `IsAuthority` and `world == null` first, so the helper is never called with a null world; it must stay after those checks. The readiness checks on `CruciblePlugin` stay where they are. Nothing else needs to change. A test should confirm two things: a world with neither `m_needsDB` nor an existing database file still gets a key created in `WorldLoaded`, and an existing world does not. It should also confirm that the store receives the same flag as before.